This measure definition no longer compiles against the shared PrineVex.EnumTypes enums. It still uses old member spellings: GreaterThanOrEquals, LessThanOrEquals, Equals, ANDNOT and TimeType.Hour. Other measure files use their own variants, such as LessThanEqualTo, PivotAfter, Beginning, And and Or, so the same concept has several names across the codebase. The enums now have a single canonical set of names, and every measure should use it. The measure must build again and keep exactly the same logic: the same age threshold, 24-hour windows, exclusions and "same as" links.

This file builds the tobacco screening measure as a tree of DataCondition and TimePeriod objects. The initial population has an age target of 18 using an inclusive greater-or-equal comparison. Each timed numerator condition, and the screening-not-done exception, has a WholeRange period with an inclusive less-or-equal comparison and an offset of 24 in hours. Those periods run FromTarget against the High pivot with Type.Before. Several conditions are exclusions joined by an "and not" operator. Two periods are SameAs links that use an equality comparison from FromRangeLow.

The problem is naming, not logic. The enum members this file refers to no longer match the canonical names. Other measure files had drifted separately: one wrote LessThanEqualTo, PivotAfter and Beginning, and another wrote LogicalOperator.And and Or. Every spelling must now resolve to one member. For this file that means GreaterThanOrEqualTo, LessThanOrEqualTo, EqualTo, AND_NOT and TimeType.Hours.

I could keep the old names as duplicate members with the same underlying values and mark them obsolete. I am choosing not to. With duplicate values, ToString and name-based serialization can return either name, so the inconsistency would come back through any output written by name. The duplicates would also stay in the enums indefinitely. An enum member called Equals is also easy to misread as the inherited method, and that alone is reason to drop it. So I update every reference in this file, and the same kind of rename goes into the other measure files.

The renames must not change meaning, and I am checking each one. The age comparison must stay inclusive, because the comment says exactly 18 qualifies. Every less-or-equal must stay inclusive so a 24-hour boundary remains inside the window. Hours must be the same unit as Hour. AND_NOT must still exclude in the two places where the entry type is left as None. The SameAs periods must keep an exact-equality comparison. The comment about keeping the repeated offset of 24 in step still holds, because offset, pivot and direction do not change.

Some code comments here still refer to the older spellings. A stray mention like that does not affect the build, but I will grep the rest of the project for the old member names to catch any code reference I have missed. I also want to check whether anything persists these enums by name, for example through XmlSerializer. If it does, stored definitions containing the old names would probably need a migration path, and that needs a look before I consider this done.

For testing, the build itself is the first check. Beyond that, I want a test that constructs this measure and walks the condition tree. It should assert that the age target uses GreaterThanOrEqualTo with yearValue 18. It should assert that every timed condition has LessThanOrEqualTo, offset 24, TimeType.Hours, FromTarget, TargetPivot.High and Type.Before. It should also assert that the exclusion nodes use AND_NOT and that the SameAs periods use EqualTo. If the generated output before this rename is available for comparison, matching it exactly would be the strongest evidence that only names changed.